The UDP server class stores the address it sends to in a field named `_locaEndPoint`, with a comment calling it "the local endpoint for the socket". That is misleading. The field is really the destination for outgoing datagrams: the broadcast address in broadcast mode, and the configured remote IP otherwise. Readers reasonably assume it is the local bind address. The naming should say plainly what the field is used for, with no change in behaviour.

The class sets `_locaEndPoint` in two branches. In broadcast mode it gets `IPAddress.Broadcast` with `Port`. Otherwise it gets `IPAddress.Parse(RemoteIpAddress)` with `Port`. The only use of it in these lines is `_UdpServer.Send(data, data.Length, _locaEndPoint)`. The socket's real local binding comes from `new UdpClient(Port)`, and `_remoteEndPoint` is the separate endpoint probably used on the receive side. So the name and the "local endpoint" comment both misstate the field's role. The name also drops a letter from "local", which makes it look like a typo.

I will rename the field `_sendEndPoint`, update both assignments and the `Send` call, and delete the wrong comment. I considered merging it with `_remoteEndPoint`, since both hold the same value in non-broadcast mode. In broadcast mode they differ (broadcast versus Any), so they have to stay separate. The field is private and no other code file changes with it. Still, I should search the rest of this file for any use of the old name that these lines don't include. Behaviour does not change, so existing send and receive tests should pass unchanged. The main thing they need to confirm is that broadcast mode still sends to the broadcast address.